Weekly missions misbehave in three ways. A new set arrives after six days, but the menu countdown runs to seven, so the two disagree. With 12 missions only three groups are ever offered, because the group starting at 9 is skipped and the rotation goes back to 0. And if the saved current-mission file is lost partway through a week, the next start rebuilds an empty list that never gets filled until the week ends. Wanted: new sets arrive exactly when the countdown hits zero, every group of three is reachable, and a lost mission file is regenerated on the next start.

The regeneration check reads the stored "weeklyMissionStartDate", takes the whole days since then, and returns early while difference.Days is below _waitDays. The countdown for the menu adds _waitDays+1 to the same start date, and its comment says that is one day past the threshold. So the two are off by one. I'd rather move the check than the countdown. The countdown already states the intended seven-day week. Changing the comparison to <= makes 6 days 23 hours still return, so a set arrives on day 7, exactly when the countdown goes negative. I'll reword both comments to match.

The group rotation adds three to "weeklyMissionGroupNumber", wraps to 0 when the result exceeds missions.Count - 4, and clamps to the same bound. With 12 missions, 9 is greater than 8, so the group at 9 wraps and is never offered. The reads go at +1 and +2, so the real limit is Count - 3: index 9 reads 10 and 11, which stay in range. Both the wrap test and the clamp change to Count - 3. For counts that are not a multiple of three, the wrap still fires before +2 can run past the end.

In the recovery branch the code builds an empty currentMissions, loads missionData and calls GenerateNewMissions(false). But the start date is still stored. Within the week the day check returns early, and the player is left with no missions. Deleting the start-date key before that call should let generation go ahead. That is probably because the wait check sits behind a HasKey on that key, which I still need to confirm. A new start date then begins a fresh week. The group index probably advances by three as it would for any regeneration, and I should check whether that is acceptable.

Tests should pin these. At six days back, generation keeps the group at 0. At seven days back it moves to 3 and offers week_2_01. Starting from group 6 with seven days back gives week_4_01. The existing test name changes from six days to seven. A separate test deletes CurrentMission.cfg between two starts and expects mission 2 to exist afterwards.